When recording a supplier payment, if the payment saves but the follow-up expense entry or the data refresh fails, the user is told the payment was not saved. This is false and invites a duplicate payment. The message must say what actually happened.

Right now the supplier-payment handler builds a SupplierPayment and awaits operationalStore.AddSupplierPaymentAsync. It then awaits AddFinanceEntryAsync for the matching expense, and after that it does more work that can also throw. Any exception is caught in one place, and ShowAction reports "Оплата поставщику не сохранена". The payment may already be in the store at that point. The user would then probably enter it again, and the supplier would be paid twice in the records.

I'll add a local flag that starts false and is set right after AddSupplierPaymentAsync returns. The catch block checks it. If the payment is not saved, it keeps the existing message. If it is saved, it says the payment was saved but the expense record or the data refresh did not finish, and it includes ex.Message as before. I could split the try into separate blocks instead, but one flag keeps the flow intact and changes only the wording.

A test should make the finance-entry call throw and check that the user sees the "saved" wording. A second test should make AddSupplierPaymentAsync throw and check that the "not saved" wording is still shown.